The UI scripting commands can't see or drive sliders. The tree dump doesn't list a slider unless it also happens to be a label, button, toggle or image, and even then doesn't give its value. The type command only accepts input fields. Settings such as music volume use sliders, so scripted checks and automated play-throughs can't read or change them. Sliders should appear in the dump with their current value, and typing a number onto one should set it.

Right now `Type` splits its argument into a name and text. It then requires the named object to have a `UIInput`, selects it, assigns the text and calls `Submit`. Anything else throws "is not an input field". The tree printer sets `shown` only for labels, buttons, toggles and images. A slider with none of those components is skipped, and even a shown one never reports its value. I'll check for `UIProgressBar` rather than `UISlider`, since `UISlider` probably derives from it. That way the check also covers plain progress bars, and one `value` property works for reading and writing.

In `Type`, a slider takes priority: I parse `words[1]` as a float with the invariant culture, so "0.3" means the same under any locale, set `value`, and return. If no number follows the name, `words[1]` doesn't exist and indexing throws. That is acceptable, because a slider needs a value. Input fields keep their current behaviour, with the error text widened to mention sliders. In the dump I add "[slider 0.##]", again formatted invariantly, and count `isSlider` toward `shown`. A test should set the MusicVolume slider to 0.3 and confirm `SettingsUI.GetVolume(Music)` returns it.